The wizard tests have one helper that clicks Next, closes any message box the page raises, and reports which page is left on screen. To press Back, a caller has to pass the button name as an optional argument to a method called Next, which reads badly. Cancel goes through a plain PerformClick, so a message shown on cancel would not be closed and could hang the run. I want every wizard button in these tests pressed the same way, with Next calls kept short and the test code saying clearly which button is pressed.

Today Next takes an optional button name that defaults to "nextButton". It starts a timer that closes message boxes and counts them, clicks the named button, stores the count in the Messages field, and returns the current page, or null once the wizard is disposed. The tests call Next("backButton") to go back, which reads oddly. The cancel test skips the helper and calls Get<Button>("cancelButton").PerformClick() directly. Any message raised while cancelling is then neither closed nor counted, and the test can block on a modal dialog. The Messages field is also declared after the method that sets it, which makes it easy to miss.

I'll rename the general helper to Press, with the button name now required. I'll keep a small Next that calls Press("nextButton"), so most call sites stay as they are. The Back calls become Press("backButton") and the cancel call becomes Press("cancelButton"). I prefer this to keeping the optional parameter, which would leave "Next" meaning "press some button". I also prefer it to adding separate Back and Cancel wrappers, since a single Press covers them all without more helpers. The doc comment should say that the returned page is null once the wizard has closed, because cancel is the path most likely to close it. I'll move Messages up beside the wizard field and give it a summary saying it counts the messages the last Press closed.

Edge case: after a cancel the wizard is probably disposed, so Press returns null without reading Page. The cancel test ignores the return value, so that is fine. The tests should still confirm that Back returns the earlier page type (VmALogSetup, EventDetails), and that after a cancel the reopened logger keeps its original name.